The health check in the main window reads its settings from disk on every run and decodes the server's update announcement into a type the native update flow cannot use. Its checks also keep running after the window closes. Announced releases should reach the in-app update card so users can download and install them. Checks that are still in flight should stop when the window closes.

Right now CheckServerHealth calls AppSettings.Load() twice per check: once for the server URL, which it normalizes with ApiClient.NormalizeServerUrl, and once for the display name. It also creates a standalone CancellationTokenSource that nothing outside the method can cancel. It decodes the health reply's update object into UpdateInfo. The update window and the download runtime take a Services.NativeUpdates.Release, so _update has to be that type. I'll deserialize it with ApiClient.Json, the same way the runtime test reads a release.

I'll read the URL and display name from the already loaded _preferences, and build the server origin with NormalizeServerOrigin. Probably that helper still needs a look to confirm it keeps the behaviour we had. I'll link the check's token to _updatesLifetime, so that StopUpdates cancels any checks still running and they leave the closing window alone. A missing or non-object update still keeps the previous _update. A test should pin that an announced release deserializes with the right Version.